The UI test for importing an indicator file (导入指标文件) right-clicks the root of the custom indicator tree and expects the imported namespace directly under that root. It should instead cover importing into a user-created custom group, which is probably the real-world case, and check that the imported namespace and its indicators appear under that group. A failed import should leave the group empty. The test must still work when several imports run in a row against the same form.

Today the `Import` helper takes the `IDXtreeView` field and presses `IDXtreeView1_MouseDown` with a right click on `custom.Nodes[0]`, the custom root. It then drives the dialog to pick a file. The assertions check `Nodes[0].Nodes`: empty after the bad file, and a single `CROSSES` node with `DN,UP` children after the good one. I want the import to target a group node so the test reflects importing into a group. I will probably also re-check which node types the handler offers the import menu on.

The helper first makes sure a group named "G" exists. It searches with `custom.Nodes.Find("G", true)`. Only if nothing is found does it call `new CustomIndexManage().CreateNewGroup("G", "组", custom.Nodes[0].Name)` and then `LoadCustomIndexTree`, so the tree shows the new group. Creating the group through the manager and reloading is better than adding a TreeNode by hand. A hand-made node would not match the stored state the form rebuilds from, and the reload would drop it. The existence check matters because `Import` is called twice in the test. A second `CreateNewGroup` could fail or produce a duplicate, and the later `.Single()` would then throw.

The right click then goes to `Find("G", true).Single()`. Both assertions look under that same node. After the bad file, the group has no children, "导入文件失败" is in the message, and no `system/FS` directory exists. After `x.fs`, the group holds exactly one namespace node with text `CROSSES`, children `DN,UP`, and `CROSSES.UP.fs` is on disk. Using `Single()` everywhere also pins down that only one "G" group exists.